The engine's command contract uses a muddled vocabulary. Rejections for the same reason come back under different error codes depending on which handler produced them. A bad value can arrive as ValueOutOfRange or ActuatorValueOutOfRange. An ownership clash can arrive as DependencyRejected or ActuatorManualOverrideConflict. A lifecycle problem can arrive as UnsupportedTransition or InvalidLifecycleTransition. Several identifiers are also vague, such as WaterPid, AirGas, ConsumptionSim, Pressure as a setpoint id, and ColdOnly. Clients must match on many codes and guess at meanings. The contract should have one code per kind of failure and identifiers that say exactly what they refer to.

Right now the command handlers in this partial of SimulationEngine reject requests with a spread of error codes. An actuator or control mode blocked by authority gets DependencyRejected. A bad value, an empty batch, duplicates, an unknown mode, an invalid zonal configuration or a macro-step mismatch all get ValueOutOfRange. Acknowledging with no active fault, or changing a ColdOnly configuration path while Running or Paused, gets UnsupportedTransition. The attemperator and lifecycle handlers elsewhere use their own codes for the same situations: ActuatorValueOutOfRange, ActuatorManualOverrideConflict and InvalidLifecycleTransition. The meaning is the same, but the codes differ.

The fix is to collapse these into three codes and use them everywhere. InvalidValue covers anything wrong with the supplied data. AuthorityConflict covers cases where another controller or interlock owns the thing being commanded, including a pressure setpoint discarded because the pressure PID is off. InvalidTransition covers commands that are not legal in the current state. Acknowledging with no fault is a state problem, not a value problem, so it maps to InvalidTransition. A running simulation refusing reset-required fields does too. I am also renaming identifiers so they say what they mean. The control mode ids become WaterLevelPid, AirGasAutomatic, FanSpeedAutomatic, AutomaticConsumption and AutomaticMoisture, which, apart from WaterLevelPid toggling WaterPidEnabled, match the `_controlModes` fields they toggle. The setpoint id becomes PressureAbsoluteBar, because the value is compared against atmospheric kPa divided by 100. ZonalConfigurationMutability.ColdOnly becomes ResetRequired.

I could keep the old codes as aliases or add a severity or category field on top of them. That would leave clients matching on two sets of names indefinitely. A clean rename keeps the contract small. The cost is that every consumer has to be updated at once, which I accept for an enum used this widely.

The order of checks must not change. In SetControlMode and SetControlModes, authority is still checked before capacity limits, so an authority failure still wins over InvalidValue. In the batch path, the pressure setpoint is still checked against the candidate modes. That lets a batch that enables pressure PID carry its setpoint in the same command. Undefined enum values are still rejected before the switch, so the default arm stays unreachable for valid input. The detail lists on rejected zonal configurations keep their "path: message" form. Only the code changes. The rule that one actuator may appear at most once per batch is unaffected.

This rename touches much more than this file. The error-code enum itself, EngineControlModeId, EngineControllerSetpointId and ZonalConfigurationMutability all need the new members. The attemperator handlers, InvalidTransition and the feedwater-pump lifecycle check need the new codes. The feedwater pump check also uses the Ready lifecycle state. The actuator range table now uses names like SteamValveOpening and the damper Opening ids. Attemperator limit names, feedwater source kinds and combustion statuses are being renamed at the same time. Whatever serializes these enums, plus any UI or client code switching on them, probably needs a look too. Wire formats that carry names will change.

Tests should pin the mapping from each rejection path to its code. An out-of-range actuator gets InvalidValue. An interlocked actuator gets AuthorityConflict. A setpoint with pressure PID disabled gets AuthorityConflict, in both the single and the batch command. Acknowledging with no fault gets InvalidTransition. A reset-required change while running gets InvalidTransition and one detail per path. A mismatched macro-step gets InvalidValue. Another test should check that each renamed control mode id still toggles the matching `_controlModes` flag.